The two inheritance-split tables, ISANBU1 and ISANBU2, each repeat the same boilerplate for producing their typed rows. The row type and the row construction are overridden separately in each concrete table. Only the table name and the row class actually differ, so adding a third variant or changing how rows are created means copying or editing the same code in several places. I want each concrete table to declare only its name and its row class, with the typed-row behaviour living in one place. Rows must still come back as ISANBU1Row or ISANBU2Row, exactly as they do now.

Right now ISANBUDataTable is an abstract DataTable. Its constructor takes only the table name and sets up the shared columns: VIEWIDX as int, C1 through C3 as strings, C4 as decimal, and C5 as string. ISANBU1DataTable and ISANBU2DataTable each override GetRowType and NewRowFromBuilder to return their own row class. Those two overrides are identical in shape, so the duplication exists only because the base class has no way to know which row type to build.

I'll move both overrides into the base class and have them read from state passed in through the constructor. That state is a Type for GetRowType and a Func<DataRowBuilder, DataRow> for NewRowFromBuilder, both held in readonly fields. Each subclass then becomes a single constructor call with typeof(ISANBU1Row) and a lambda like builder_ => new ISANBU1Row(builder_). I considered a generic base class over the row type. That would need a new() constraint or reflection, and DataRow subclasses only have a protected-or-internal constructor taking DataRowBuilder, so a plain delegate is simpler and avoids Activator overhead on every row. I'll also keep the base abstract so it can't be instantiated directly.

One edge case: DataTable's base constructor may call virtual members before the fields are assigned. NewRowFromBuilder should only run once rows are created, which happens after construction. Whether GetRowType is ever called during base construction still needs a look; the existing column setup already runs after base(tableName_), so I expect no problem. The Type and the delegate have to agree, and that is the subclass's job. No other files should need changes, because the public constructors keep their parameterless signatures. A test should check that NewRow() on each table returns the matching row class, that both tables have the same six columns, and that each table keeps its name.